The program takes three people's weights, puts the heaviest on the left side and the other two on the right with their combined weight. When two or three people weigh the same, several of the branches match at once, so the same split is printed more than once, sometimes naming different people as the one on the left. Each input with a single heaviest person, or a tie between two heaviest, should print exactly one split.

There are four checks, each printing who goes on the left. The first picks person 1 when vaha1 is at least both others. The second picks person 3 when vaha1 >= vaha2 and vaha3 >= vaha1. The third picks person 2 when vaha2 is at least both others. The fourth picks person 3 when vaha2 >= vaha1 and vaha3 >= vaha2. Because every comparison is non-strict, ties satisfy more than one check. With vaha1 equal to vaha2 and larger than vaha3, the first and third both fire. With vaha1 equal to vaha3, both above vaha2, the first and second both fire. With all three equal, all four fire.

Rewriting this as one if/else-if chain would also fix it, but it changes the structure more than needed. Instead I make the conditions mutually exclusive and keep the separate checks. The tie-break favours the lower-numbered person. So vaha3 > vaha1 becomes strict in the second check, and vaha2 > vaha1 becomes strict in the third and fourth. The fourth check also needs vaha3 > vaha2, because the third check already covers vaha2 equal to vaha3. The first check excludes the all-equal case. With that, no check fires when all three weights match, so I still need to confirm whether that case gets its own message elsewhere in the program. A test should run every tie pattern and the all-distinct orderings, and check that exactly one split is printed with the expected person on the left.